The doc comment on HasNoDeviceBounds says the print path clips only to the printable area, but it actually clips to the page as well as the printable area. Reword the comment so anyone reasoning about print clipping under libgdiplus and GDI+ gets an accurate picture.

HasNoDeviceBounds is documented as handling libgdiplus print graphics, meaning PostScript to a file or a CUPS queue. Those have no device bounds, so the visible clip is empty and IsVisible answers false everywhere. That left nothing drawn on a printed page. The comment then says GDI+ bounds the visible clip by the printable area, "to which the print path clips". That wording suggests the print path's clip is only the printable area. As I understand it, the path clips to the page as well as the printable area, and that is why the clip bounds can stand in for the visible clip bounds.

This is a comment-only fix; the property's logic stays as it is. I split the sentence: GDI+ bounds the visible clip by the printable area, and the print path clips to the page and the printable area. So on the print path the clip bounds are taken as the visible clip bounds. No test is affected.